The 360-degree game's difficulty tiers don't ramp properly. Its level setup builds the easy tier with a higher level-data setting (2) than medium and hard (1 each). Easy should be lighter and medium and hard noticeably heavier, so players feel a real step up after the opening levels.

Today the scene builder gives `ThreeSixtyLevelManager` its three tiers through `LevelData(2)`, `LevelData(1)` and `LevelData(1)`. Whatever that integer controls, easy gets more of it than medium or hard, so the curve is inverted or flat. I'm doing a wider difficulty pass, and the PogoJump easy levels are being reworked at the same time. Here I only want to change the arguments: 1 for easy, and 3 for both medium and hard.

I'm leaving `LevelData` itself and the `Levels` constant alone. `Levels` also sizes `spikeSets` and drives the `SpikeSet` loop, so touching it would change more than the tiers. I still need to check that `LevelData` accepts 3, probably against the spike sets or other level data it indexes, so that medium and hard don't reach past what exists. A test should build the scene, then assert that each tier is non-empty and matches `LevelData(1)`, `(3)` and `(3)`, and that `spikeSets` still has `Levels` entries.